When a lerped effect is played without override frames before the fx animation table has been loaded, the animation lookup fails. Effects played that way should load the table on first use, just as ordinary play does. Also, a pooled fx config handed out again still carries the material from its previous use, so a later effect can be drawn with the wrong material.

In the lerp path, when overrideAnim is null, the code reads the animation straight from _table. The old comment even admits that this path does not load the table. So if nothing else has loaded it yet, _table is null and the GetAnim call fails. PlayAnim already loads the table on first use. I'll follow that pattern: if _table is null, yield return LoadTable() before the lookup. I'm not adding a separate eager load elsewhere. The override-frames branch doesn't need the table, so it stays as it is. I should check how LoadTable behaves when two loads overlap. The new table test probably covers that case.

The config reset clears flip, sorting and the lerp fields, but not material. A reused config therefore keeps the earlier material, so I'll set material to null there. Tests should pin two things. First, that PlayAndLerp works after ReleaseTable and moves the instance across lerpFrames. Second, that a reused config comes back with a null material, so the instance falls back to its default material.